The map test that opens a gift box completing a location's souvenir set checks the exchange request, the set counts and the loot. It does not check whether the game threw any exceptions while the box's particles flew or while the set's reward was shown and credited. An error there would go unnoticed as long as the server calls succeeded. The test should fail when the game logs any exception from the box opening onwards.

Today the start in MapStarts touches _collectiblesButton, _moreCollectiblesButton and then _openButton. It waits through the set's reward and the exchange, then records loot, boxesLeft and setLeft. The MapTests fact checks that every held souvenir is at least 1, that the exchange POST logged no error, and that setLeft equals set minus one. None of this sees exceptions the game logs inside Unity. A broken particle flight or reward animation can throw, get logged, and the flow can still reach the exchange.

So just before touching _openButton I subscribe a handler to UnityEngine.Application.logMessageReceived. It keeps messages whose type is LogType.Exception in a list. Subscribing at that point starts the capture at the box opening, and leaves out earlier, unrelated noise. Before quitting I store the list as an array under "exceptions", and the fact asserts that it is empty. The handler is never unsubscribed. That is probably fine because the start quits right after, but it still needs a look if starts share a process. Plain errors and warnings are not counted, only exceptions.